The calibration equalizer view model file is cluttered with awkward, inconsistent using aliases. One long alias names the equalizer point type. The equalization type is referred to sometimes through an alias whose name suggests a namespace and sometimes by its full namespace path. There is an alias for ValueTuple that adds nothing, and the selected-point getter ends in a pointless null-coalesce. The file should read cleanly, with each type referred to by one plain, consistent name, so that later edits are easier and less error-prone. Behaviour must stay exactly the same.

The top of this file imports `Common.Interfaces.Core.Common` as a namespace, yet it also declares `CoreInterfacesCommonEqPoint` as an alias for `Common.Interfaces.Core.Common.EqPoint`. Every use of the point type goes through that long alias: the base class of `EqPointViewModel`, its copy constructor, the static `CalcBandwidth` call, the `FilterTypes` enumeration of the nested `FilterType` enum, and `AddEqPoint`. The equalization type is worse. An alias called `CoresCoreCommon` points at `Cores.Core.Common.Equalization` and is used only in the constructor call. The `m_equalization` field spells out the full namespace path instead. Two names for one type in the same class is confusing, and the alias name reads as if it were a namespace.

My plan is to drop the point alias entirely and rely on the existing namespace import, so the code simply says `EqPoint` and `EqPoint.FilterType`. For the equalization type I'll keep one alias but name it `Equalization`, after the type itself, and use it for both the field declaration and the `new` expression. I considered importing `Cores.Core.Common` as a whole namespace instead. That could pull in other names that clash with types already imported from `Common.Interfaces.Core.Common`, given how similar those namespace paths are, so a targeted alias is the lower-risk choice.

The thing I have to verify is name resolution. Someone may have introduced the long alias because plain `EqPoint` was ambiguous across the imported namespaces. I still need to check that no other namespace imported here exposes an `EqPoint`, including `Common.SuiteTools` and the Seldavex MvvmTools namespaces. I also need to check that the enclosing namespaces `Cores.AudCalibration` and `Cores` don't declare an `EqPoint` or `Equalization` type. Those would be found before the compilation-unit alias and would silently win. If the compiler reports an ambiguity, I'd fall back to a short alias for the point type rather than the fully qualified one.

The `ValueTuple = System.ValueTuple` alias looks unused. Tuple syntax binds to the System types without it, so removing it should not affect any tuple expressions. I'll confirm the file still compiles and that nothing refers to `ValueTuple` by name. In `SelectedPoint`, `FirstOrDefault` on a sequence of reference types already yields null when nothing is selected. The trailing `?? null` therefore does nothing, and deleting it keeps the getter's result the same.

Nothing outside this file should need to change. The aliases are file-local, and the public surface is unchanged: the `EqPointViewModel` base type, its constructor signature, the `Bandwidth` property, and `FilterTypes` of type `IEnumerable<EqPoint.FilterType>` all refer to the same types under shorter spellings. Callers in other files never saw the alias names.

Because this is meant to be a pure rename-level cleanup, the main check is that the project builds with no new warnings or ambiguity errors. A small test is still worthwhile. It should pin down three things: `FilterTypes` enumerates every value of the filter type enum; `SelectedPoint` returns null when no point has `IsSelected` set and returns the flagged point otherwise; and adding a point through the view model still produces an `EqPointViewModel` whose `Bandwidth` equals `EqPoint.CalcBandwidth` of its Q.